Parsing Redshift restore-status XML breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator. The restore rate and element-name matching should behave the same under any system culture, because AWS always returns invariant-formatted XML.

Right now the reader lowercases element names with ToLower(), which uses the current culture. It picks the switch branch from that lowered name, and for the restore rate it calls Convert.ToDouble on the trimmed text, also under the current culture. AWS sends numbers like a rate with a dot as the decimal separator. Under a culture such as German, that text probably either throws a FormatException or has its dot treated as a group separator, which gives a wildly wrong number. Culture-aware lowercasing can also go wrong under the Turkish culture, where "I" lowercases to a dotless i. Any tag containing a capital I, such as "ElapsedTimeInSeconds", would then miss its case label.

The fix is to pass CultureInfo.InvariantCulture to the double conversion and switch to ToLowerInvariant. That means adding the System.Globalization using. I'm not rewriting the matching as an ordinal case-insensitive comparison, because the switch on lowered names is the existing pattern. The remaining numeric branches, such as elapsedtimeinseconds, should get a look for the same culture-sensitive Convert calls. A test should run the parse under de-DE and tr-TR and assert that the rate parses to the expected value and that the elapsed-time branch is still reached.